The test for the page-slide animation after pressing NextButton checks the wrong thing. It only asks whether the container's own x, taken at its middle, projects off screen just before and just after the turn. That says nothing about whether every tile has actually left the view, or whether the jump to the other side is a proper mirror. The test should confirm that the tiles go fully off screen exactly at the turn, and that the container reappears mirrored about its origin.

The test records `container.position.x` each frame until `Sliding()` returns false. It finds `turn`, the first frame where x drops below `origin.x`. It then projects a single point for the frames `turn - 1` and `turn` and asserts it lies outside the screen with a 5% margin. That point is the container's x at the origin's y and z. It stands in for the tiles, but a wide tile row can still show on screen while that point is off it. The check also does not tell us that the tiles were still visible one frame earlier, so it cannot show that the jump waits for the last tile to leave. It also says nothing about where the container lands after the jump.

I plan to record a per-frame flag next to xs. A small helper will project every child of the container through `GameController.GameCamera()` and return true only if none falls inside 0 to `Screen.width`. The test will then assert three things. First, `turn > 1`, so two frames before the turn exist. Second, the flag is false at `turn - 2` and true at `turn - 1`, so the tiles left the screen exactly on the frame before the jump. Third, the value at `turn` is the mirror of the value at `turn - 1` about `origin.x`, allowing up to 1 unit of slide on the same frame.

The existing checks stay as they are: everything from `turn` onward is at most `origin.x`, and the container ends at `origin`. One edge case is a container with no children. The helper would report off screen right away, which is probably fine, since the scene in this test has tiles.